When a saved configuration was made with calibration on, but its sensor profile file has since been deleted, opening that configuration goes wrong. The sensor list falls back to "(None)", yet the setpoint, trimpot and temperature limits are still loaded as if they were calibrated temperatures. The panel then shows values that do not match what the module receives. These values should load as the raw volts the panel actually displays, whenever calibration cannot really be applied. Separately, the file dialog used when creating a new sensor profile is never disposed and should be released properly.

When a configuration is loaded, each stored value (Trimpot, Setpoint, TempLimitHigh, TempLimitLow) goes either into the input's Temperature or into its Voltage. The choice depends only on Config.UseCalibration. The same raw number is also handed to the Module. That flag records what the user had when saving. It says nothing about whether calibration is actually possible now. If the profile named in the config no longer exists, the sensor combo ends up on "(None)", but the inputs are still fed temperatures. The inputs then convert or display those temperatures against a calibration that is not there, so the panel disagrees with the volts the module got.

The fix is to base those four branches on whether calibration is really in effect after the sensor has been resolved, not on the saved flag. I'll use a single local, useCal, probably computed earlier in the load routine from the config's flag combined with whether a matching profile was found. Each branch then tests that local. This beats re-checking the combo selection at every branch: the decision is made once, in one place, and all four values are treated the same way. I'm also rewording the comment so it says degrees apply only while calibration is in use. I still need to confirm that the code computing useCal runs before the first of these branches, and that the calibration radio or checkbox ends up matching it, so the UI doesn't claim calibration is on when it isn't.

Edge cases are a config with calibration off, which must behave as before, and a config whose profile exists, which must still load temperatures. Only the missing-profile case should change. Module.Trimpot and the other module assignments still take the raw config values unchanged, which matches volts being what gets stored.

The sensor-creation handler builds a SaveFileDialog and never disposes it. That includes the early return when the user cancels partway through the save loop. Wrapping it in a using block covers every exit path: the OK path, the cancel return, and the case where the editor is dismissed. The retry-until-saved loop and the sensor list refresh keep their current behaviour inside the block.

A test should save a config with a PTC profile selected, a setpoint of 3 and a high limit of 40. It then deletes the profile file and reloads the config. It should pin down several things. The combo shows "(None)". The setpoint and high-limit voltage boxes read "3.000" and "40.000". The module's volts equal 3. The only message raised is the "Open Configuration File" one.